While walking the stored property entries, the loop crashes with a null reference when an entry names a property the owning object does not have, or when that property's value is not a string list. Such entries should simply be skipped so processing continues.

Inside the loop, PI comes from TypInfoUnit.GetPropInfo on the class of PropObj using the name S. The existing comment already admits PI may be null when S names no property. Even so, PI is passed straight to Unit.siGetObjectProp. The result is cast with "as TStrings" into s2, and the code then reads s2.CommaText in the comparison with stemp1. So a missing property, or a property that is not a TStrings, probably ends in a null dereference.

The loop already uses continue to skip entries it cannot handle, so I follow that pattern. I skip when PI is null and again when s2 is null, and I reword the comment to match. I prefer this to throwing or logging because other bad entries are already dropped silently. Tests should cover an entry with an unknown property name, one whose property is not a string list, and a valid entry that still gets its comparison and TStringList handling.